In CinemaDirector, an animation track item with no animation clip assigned throws a null reference error during preview or playback. That breaks the cutscene for an item that is only half set up. Such an item should be skipped quietly instead, so editing and playback keep working.

When the item is triggered and m_FixInterpolation is false, the code calls m_Animator.Play with m_AnimationClip.name. The fixed-interpolation update path first checks m_AnimationClip.length to skip zero-length clips. Both read the clip without checking it, so an empty clip slot fails with a null reference in each path. I want a null clip to act like a zero-length clip: nothing is played or sampled. In the trigger, I'll make the else branch require a non-null clip. m_AnimationPlaying still gets set to true there, and that looks harmless, though the other paths that use it probably need a look.

In the fixed update, I'll add the null check to the existing early return, before length is read. I considered rejecting null clips when the item is created, but clips can be assigned or cleared in the editor at any time, so guarding where the clip is used holds up better. A test should trigger an item with no clip in both interpolation modes, with no exception and no animator state change.